In the production correction window, a production record can end up with no worker, for example after the manager clears the worker field. When that happens, the worker panel and the list of assignments both fail instead of showing an empty worker. They should show no worker, and saving should then ask for a worker rather than crash.

When there is a production record, this line sets the worker lookup's value by reading prz.Produkcja.Pracownik.Id directly. That assumes the record always has a worker. Once the worker has been cleared, Pracownik is null, so redrawing the panel throws a null reference before the save-time check can ever run.

The smallest fix is to guard that one access. When the record's worker is null, I use 0, which is the value the code already uses for "no worker". That value matches no entry in the lookup, so the editor shows empty, and I don't need to invent a new sentinel. I keep the brigadier branch as it is, and I extend the comment so it mentions the no-worker case.

The grid row builder for the list in the same window dereferences r.Produkcja.Pracownik the same way. It needs the same guard there, and it should show "-" for a missing worker.

A test should open the correction window and set the worker to null. It should then check that the list shows "-" and that clicking save raises the "Brak wybranego Pracownika" message. The test helper also needs to rethrow exceptions from inside the window, so that a crash like this one fails the test instead of being swallowed.